On the chat page, the promise that wraps the chat summary setup never resolves when the init request fails, or when it succeeds without the result that starts the chat sessions. The page is then left half-initialised. In both of those cases the chat summary view model should still initialise and resolve the promise.

The generated view writes a JavaScript block that builds a promise around an init request. When the success handler gets a result it can use, it calls initResult.initCallback and then initialises each entry in internalChatSessionViewModels with chatSummaryViewModel.getChatHub(). That branch sits inside an if with no else, and there is no handler chained for failure. So when the condition is false or the request errors, resolve is never called, and anything waiting on the promise hangs. This probably also explains summaries that never show up.

I will add an else branch that calls resolve(chatSummaryViewModel.init()), and chain a .fail handler that does the same. That way the summary falls back to a plain init without the session wiring. I am keeping the existing success path as it is, since callers probably rely on how it resolves. The script text sits inside a WriteLiteral string, so I must keep the escaped newlines and doubled quotes intact. A test should pin down three things: a failed request, a success that skips the condition, and the normal success path, each resolving the promise.